Every chapter script spells out the same volume arguments on each SEQPlayer call. Fade-outs pass 127, fade-ins pass 127, and Crescendo and Decrescendo pass 64, even though these are nearly always the same values. The repetition makes scene scripts noisy, and it hides the rare call that really uses a different volume. It also invites copy-paste mistakes. I want the common volume (and, where there is one, the usual duration) to be assumed when a script omits it, so scripts only state what differs. Existing behaviour must stay the same.

Right now Crescendo, Decrescendo, FadeOut, FadeIn and BGM_FadeIn on SEQPlayer all take a required time and a required SByte vol. Callers in the chapter scripts almost always pass 64 for the crescendo pair and 127 for the fades. A few also pass the same duration over and over, as in FadeOut(30, 127), and one passes BGM_FadeIn(60, 127). In this Lun chapter I have Decrescendo(800, 64), Crescendo(1, 64), FadeOut(60, 127) and BGM_FadeIn(60, 127). Each of these is just the common case written out in full.

I'll give the parameters default values on SEQPlayer rather than add overloads or wrapper methods. That keeps a single method per operation. Callers that pass an explicit non-default value keep compiling and behaving exactly as before. Elsewhere, Decrescendo(1000, 127) stays as written because 127 is not the 64 default.

Crescendo and Decrescendo get vol = 64. FadeIn gets vol = 127, and its time stays required because its durations vary. FadeOut becomes time = 30, vol = 127, and BGM_FadeIn becomes time = 60, vol = 127, matching the FadeOut(30, 127) and BGM_FadeIn(60, 127) call sites. For this file, the 0BGM7 calls drop the trailing volume. The FadeOut(60) call keeps its time, since 60 differs from the 30 default. The 0BGM5 BGM_FadeIn(60, 127) call collapses to no arguments.

Default parameter values are baked in at each call site when the code compiles, so the whole project needs to rebuild together. Every changed call has to resolve to exactly the same arguments as before. A test should check that FadeOut() behaves like FadeOut(30, 127), that BGM_FadeIn() behaves like BGM_FadeIn(60, 127), and that the crescendo pair with vol omitted behaves like passing 64.